The string module's two helpers that decode a null-terminated byte buffer as UTF-8 refer to the encoding as `Text.UTF8Encoding`. That breaks the build wherever `Text` does not resolve to `System.Text`. They should compile in any project that includes the module, with decoding unchanged.

Both functions find the terminator with `Array.IndexOf(..., CByte(0), 1)`. If no zero byte is found, they use the whole length. They then decode that prefix with a UTF-8 encoding constructed with `False`. The problem is the partly qualified `Text.UTF8Encoding`. It only binds correctly when `System` is imported at project level and nothing else named `Text` is in scope. In a different build setup, such as the test project that is being introduced, that assumption is fragile. The name may not resolve, or it may resolve to something else.

I could add an `Imports System.Text` to the file, but that brings a whole namespace into every line of a large module and risks new name clashes. Writing `System.Text.UTF8Encoding` at the two call sites is the smallest change and does not depend on the surrounding project. Nothing else changes. The search still starts at index 1, so a zero in the first byte does not end the string, and with no zero the whole buffer is decoded. A test should pin down both of those cases and a plain UTF-8 round trip.